A club team's conference now lives on its own DYN_equipe row, in a conference column next to championnat_id and division, rather than in a separate DYN_equipe_conference table. The club team object loads its championship but not its conference, so callers must query again. It should expose the conference it plays in, with 0 meaning none.

The constructor reads nom_equipe, nom_court_equipe, championnat_id, type_recrutement, joue and equipe_associee from the DYN_equipe row. It ignores conference, even though that column now holds the team's conference. EquipeDivision and ConferenceChampionnat_DAO are moving to these same DYN_equipe columns (championnat_id, conference, division), so the team object can take the value directly from the row it already reads. I'll add a public int Conference property, set it with Convert.ToInt32(r["conference"]) beside _championnatId, and document that 0 means no conference, the same convention as ChampionnatId.

Convert.ToInt32 fails on DBNull, so a null conference column would probably break loading. The column needs a default of 0, and that still needs a look. Any SELECT feeding this constructor must include conference. A test should load a team that has a conference and one that has none, and check that Conference returns the stored number and 0.